The demo form has two logging glitches. Pressing "Select all" on the custom list box appends every selected name to the mirror list, so names that were already selected show up twice. Stopping the stopwatch with reset clears both logs, but that also wipes the log entry for the stop itself. The mirror should list each selected item exactly once, and the stop event should remain visible after the reset.

Right now AinCustomButtonSelectAll_Click calls SelectAllItems, then loops over GetSelectedItems and adds each name to AinStringListSelectedItems without emptying it first. Anything that was already in the mirror stays there, and the loop adds it again. The simplest fix is to clear the mirror right after selecting all and then refill it from GetSelectedItems. I could instead skip names that are already present, but that leaves stale entries if the mirror ever drifts from the real selection. A full rebuild keeps it exact. I'll also update the doc comment to match.

In AinStopwatchControl1_StopStopwatch, the call to AddStopwatchEventLog runs before both InnerText fields are set to "". That erases the line it just wrote. Moving the log call to after the clearing leaves exactly one "StopStopwatch" entry in the event log, and the deltas log stays empty. A test should check that pressing select-all twice yields one entry per item, and that after a stop-with-reset the event log contains only the stop line.